Starting the app against a library that already exists has no test coverage. Nothing checks that a second start leaves existing data alone, adding no duplicate tag categories or tags. Nothing checks either that a design entry whose source and preview paths are stored as absolute paths gets rewritten to paths relative to the source folder. Both behaviours need to be pinned down so they do not regress.

The startup tests check first-run behaviour and page navigation, but nothing covers what happens when `OnFrameworkInitializationCompleted` runs on a database that already holds data. Two things should hold on a restart. Seeding probably runs on every start, so it must be idempotent. And entries saved with absolute paths under the source directory should be migrated to relative ones. I'll add a test with a plain `AvaloniaFact` rather than change production code, since the aim is to lock in behaviour that probably already exists.

The test resets the environment. It adds "Leaf Swirl" with an absolute `SourcePath` and an absolute preview path, records the tag count, and calls startup again through `Application.Current`. The path rewrite probably runs in the background, so I wait with `TestEnv.WaitUntil` until `SourcePath` becomes "Leaf Swirl". Then I assert that the preview path is relative as "Leaf Swirl/Leaf Swirl.png", built with `Path.Combine` so it works on any OS. I also assert that there are still 5 tag categories and that the tag count is unchanged.